The BLL project's files carry using directives for namespaces the code never uses. Among them are OpenPop, LDGlobal, LDLogging, NSE_API, Mg13 and Serialisation. These clutter the code and suggest dependencies that are not really there. That makes it harder to see which external libraries the business layer actually relies on, and harder to drop the unneeded ones.

This file imports OpenPop.Pop3, OpenPop.POP3.Exceptions, OpenPop.Mime, LDCommon, LDGlobal, LDGlobal.APIServices.Model, LDLogging, Mg13, NSE_API and Serialisation. Many other files in the BLL namespace carry the same kind of leftovers: LD.Model, AldeRia.dal, WELVAVEX.*, BSE_KYC, DevExpress model namespaces and a few aliases. The plan is to delete only these directives and leave the System.*, ICSharpCode.SharpZipLib.Zip and other genuinely used imports in place. I am not touching project references here, so the library dependencies themselves may still need a separate look.

The risk is that a type or extension method actually comes from one of these namespaces. If so, the build catches it immediately, unless the same simple name also exists in another imported namespace and silently resolves differently. Some files remove aliases such as Model = LD.Model, A = BLL.AppSetting and FileInfo = AldeRia.dal.FileInfo, so I need to check that nothing still refers to those alias names. The check is a clean build of the whole solution plus the existing tests. No new test is needed, since behaviour should not change.